When creating, dropping or clearing a table fails, the error message is the localized resource text with the exception message stuck onto its end. Translations therefore cannot choose where the underlying error appears or how it is punctuated. Make these messages fully formattable, like the other Sqlite service errors.

In the catch blocks of table creation from a model, DropTable and ClearTable, the code formats the resource string with the table name only. It then appends ex.Message by plain concatenation. The exception text always lands directly after the localized sentence, with whatever spacing the resource happens to end with, and translators cannot place it. I want to pass ex.Message as a second format argument so each resource controls the layout. This matches the other Sqlite services, which move from concatenation to string.Format in the same way.

The resource strings for SqliteTableService_CreateTableFromModel_Error, _DropTable_Error and _ClearTable_Error must gain a {1} placeholder, probably in every localized .resx. Without it the exception text silently disappears. If a placeholder is malformed, string.Format throws inside the catch block. A test should force each operation to fail and assert that the message contains both the table name and the exception text.